Whenever the instrument status refreshes, the System QC failure error pops up again for as long as the SYSTEM_QC_ERROR flag stays "true", which floods the operator with repeated dialogs. It should appear once when the failure is raised, and again only if the flag clears and is set anew.

In the status update routine, after the StopFlow button is enabled from pumpFlowing, the code reads MSRoot["SYSTEM_QC_ERROR"]. Whenever the text is "true", it pulls MS_HEALTH_TRANSLATION_ID and presents the error. Nothing records that the error has already been shown. Since this routine probably runs on every status update, a flag that stays latched re-triggers the dialog every cycle.

I plan to add a private bool, systemQcErrorShown, that holds the flag's last observed value. The error shows only on a rising edge, meaning the flag is true now and was not true last time. I store the current value on every pass, so a return to false re-arms the dialog. I prefer this to clearing the flag in MSRoot because it leaves the instrument's state untouched. Tests should cover three cases: repeated true updates give one dialog, true then false then true gives two, and a flag that is never true gives none.